The plugin's material conversion code no longer builds against the updated material and renderer APIs. Those APIs now spell their enum members in upper case, for example EltadorMaterialType.DEFAULT and BumpMapKind.BUMP. The conversion code needs to follow the new names so the plugin compiles again and keeps the same default material behaviour.

This file builds a fallback IntermediateMaterial for a given name. It currently sets Type to EltadorMaterialType.Default and BumpMapType to BumpMapKind.Bump. The enums those refer to now expose upper-case members, so the old member names no longer resolve. The fix here is a straight rename to DEFAULT and BUMP. The other fields stay as they are: the fallback colours, BumpAmount 3.0, NormalMapIntensity 1.0 and EmissiveStrength 5000.0. I am not touching any logic, because the intent is only to track the renamed API, not to change which defaults a new material gets.

The same rename has to reach every place that switches on or assigns these enums. That includes the type switch, where SelfIllumination becomes SELF_ILLUMINATED. It also includes the bump-kind switch, the reverse "UpdateFrom…" mappings and the water-colour check. The keyword family list also follows the API: FrostedGlass becomes Frosted, Reflection becomes Undefined, and GetMaterialFamily is now called statically on MaterialKeywords. The Undefined entry still needs a look, since it may not be a true equivalent of Reflection. A test should check that the default material still comes out as type DEFAULT with bump kind BUMP, and that converting each type round-trips to the same enum value.